In the array element editor that opens the array creation dialog from the property grid, the two documents fetched from the service provider sit in locals named service1 and service2. Those names say nothing about which is the SID document and which is the spec document, so the constructor call is easy to misread or get in the wrong order. The locals should be named for what they hold, with no change in behaviour.

Right now EditValue asks PropertyGridServices.GetService for an Obtanix.Sid.ISidDocument and an Obtanix.SidBuilder.Specification.SidSpecDocument. It casts them into service1 and service2 and passes them as the last two arguments to ArrayCreationForm, after the " " name and the descriptor list. Both are documents, so the numbered names hide which is which at the one place where order matters. A reader has to scroll back to the casts to check that the SID document goes before the spec document. I'm renaming them sidDocument and sidSpecDocument, after their types, so the call reads correctly on its own.

This is a rename only. The types, the service lookups, the argument order, the cast of value to the descriptor list and the return through base.EditValue all stay as they are. There is also a call to context.GetService for SidProjectDocument whose result is thrown away. It is odd, but I'm leaving it alone because removing it is a behaviour question, not a naming one. Both locals are used only inside this method, so nothing else needs to change. No new test is really called for. Any existing test that opens the editor and checks that the form gets both documents and edits the same list in place should still pass unchanged.